The Yes/No dialog form is fragile on teardown and in the designer. Disposing it a second time throws, finalizer-driven disposal touches controls that may already be gone, and the designer still runs the icon and button-skin setup. Disposal should tolerate repeats and the finalizer, and the designer should get only the bare controls.

Right now the constructor calls InitializeComponent and then checks DesignMode to skip the icon and button skin. DesignMode is still false inside a constructor, so that check never stops the setup in the designer. I'll test LicenseManager.UsageMode against LicenseUsageMode.Designtime instead. The sibling forms with the same pattern need the identical fix.

Dispose(bool) always calls RemoveButtonTheme. It then calls Image.Dispose on pbBottomBorder and pbTopBorder and sets each Image to null. On a second call, Image is already null and the call throws. Switching to Image?.Dispose covers that. RemoveButtonTheme disposes _cButtonSkin but leaves the field set, so I'll null it after disposing. I still need to look at the start of RemoveButtonTheme to confirm it returns early when the skin is null; otherwise a repeat call would reach Remove on a null skin.

When the finalizer calls with disposing false, the handles and images may already be finalized. In that case only base.Dispose should run. A test should construct one of these forms, dispose it twice without an exception, and ideally check that construction under design-time usage skips the skin.